The button component type is still called ButtonESS while everything else sits under the TELVILIO namespace, so the player info display and many other UI scripts reference a name that no longer matches the project. Button fields everywhere should use the TELVILIO-named button type, with nothing else changed.

In this display class the OkButton, GachaButton and ButtonRole fields are all declared as ButtonESS. The same type appears in dozens of other scripts: popups, shop items, tooltips, task rows and card selectors. The rename to ButtonTELVILIO has to happen in all of them together. If any script still names ButtonESS after the class itself is renamed, that script will not compile. I am only changing the type of each field. The field names stay as they are, even an awkward one like _buttonESS in another script. Unity matches serialized references by field name, so keeping the names keeps the prefab and scene wiring intact.

I could leave an alias or a thin subclass called ButtonESS. That would let each file migrate on its own schedule, but it keeps the confusing name alive. I would rather do one clean sweep. Before that, I still need to check that the button class file, and its script GUID or .meta file, carries over, so existing component references in prefabs don't go missing. The check after the change: the project compiles, and the buttons in this panel and the other panels stay wired and keep responding to clicks.